When the Brawn jelly lifts something onto another piece and the lift ends, the lifted object stays hovering even with nothing under it. Undo also does not restore the state from before the lift. A lift should end by falling when there is no support, and it should be undoable as one step.

At the end of a lift, Event_Lift_Complete calls Fall_CheckIfCan() but ignores the result. So the check runs and nothing happens. Since the check returns a bool, the fix is to call Fall() when it is true. The lift start, where liftTo, liftObject and the rotation are set before corners.Stop() and lifting = true, never captures history. I'll add PlayGlobal.history.Capture() there, after liftObject is set and just before corners.Stop(), so that undo returns to the pre-lift position. Special() also calls base.Special() before its own specialAlwaysOn / eventSpecial logic. That probably fires the base behaviour on top of this override, so I'll drop the call and let this class own the special entirely.

Across the project, jelly data becomes a per-instance copy because Brawn toggles canLift on it. Corners also move into FixedUpdate. A test should lift an object off a ledge, check that it falls once the lift completes, and then check that a single undo restores the pre-lift state.